In basketball, if I win a level and press pause during the last-ball banner and then restart from the pause menu, the new round can begin wrongly in last-ball or bonus-ball state. That bonus state belongs to the round I left, so a restart during the banner should give a clean new level.

When the score reaches the target, gm.hasGetResult turns true and a last-ball banner plays. When the banner ends, FireLastBall runs. It marks the game as being on its last ball and flags balls made after that point as bonus balls. A restart from PauseUI while the banner is up starts a new level, and its InitGame clears the result. But the pending FireLastBall still runs afterwards and drops the old round's last-ball state into the new round. The simplest fix is a guard at the top of FireLastBall: return when hasGetResult is false, because that means a new level has already begun. Tracking and cancelling the banner's callback on restart would be a broader and riskier change.

For the test, I add to the basketball scenario after the existing failure check. I restart from FailedUI, set the score to the target, and wait for hasGetResult. Then I pause during the banner, restart from PauseUI, and wait long enough for the banner to finish. Finally I assert that neither gm.isLastBall nor the waiting ball's isBounusBall flag is set, and that no errors were logged.